When `SQLCommandAdapter.ExcuteNonQuery` fails, it returns 0. That is the same as a statement that changed no rows, so callers cannot tell a failure from an empty result. `m_LastError` and `m_LastMessage` are also shared across threads and never cleared when a call succeeds, so an old error can look current. Failures should be distinguishable from zero rows, and the error state should describe the most recent call on the current thread.

Right now the dbPath overload of `ExcuteNonQuery` starts `updatedRows` at 0. It catches the `OleDbException` into `m_LastError` and returns 0, so "no such table" looks the same as a DELETE that matched nothing. The static `m_LastError` and `m_LastMessage` are shared by all threads, and nothing resets them on success. A caller that checks them after a successful `ExcuteScalar` may therefore see a stale error, possibly one raised by another thread. I'll start the result at -1, because a row count can never be negative, and that value marks failure without changing the method's signature. Each of these overloads will also clear both fields on entry, and both fields get `[ThreadStatic]`. Throwing instead of returning would break existing callers that rely on the error being swallowed. Callers that compare the return value with 0 still need a look. One catch with `[ThreadStatic]` is that the `""` initializer only runs on the first thread, so other threads start with a null `m_LastMessage` until a call resets it.

The test should check that the failing DELETE returns -1 and sets the error. It should then run a successful `ExcuteScalar` that returns null, such as selecting `[Precision]` from `[PREFER-ResultRounding]` in a fresh project, and check that `m_LastError` is null afterwards. That proves the stale error is cleared.